Asking a value bag for a nullable type, for example `GetAs<int?>`, always gives back the supplied default, even when the stored value is a perfectly good "42" or 42L. Callers who use nullable targets to mean "optional" get nothing back. Nullable lookups should convert the stored value the same way the non-nullable type does. This applies to both value bag implementations, including the lookup that checks a predicate.

Right now `_GetAs<TConv>` and its predicate-validating sibling pass `typeof(TConv)` straight to `Convert.ChangeType`. When `TConv` is something like `int?`, that is `Nullable<int>`, which `ChangeType` can't convert to. It throws, the catch swallows the exception, and the caller's default comes back. The summary comment even says nullable targets always return the default. The fix is to convert to `Nullable.GetUnderlyingType(typeof(TConv)) ?? typeof(TConv)` and then cast to `TConv`. Unboxing a boxed `int` to `int?` works, so the cast stays valid. Non-nullable types fall through to `typeof(TConv)` unchanged. I considered adding `ValueBagBase`'s default-value shortcut here as well, but that would change behaviour beyond the bug, so this class keeps going without it. I'll rewrite the summary comment to match.

The collection in `WelmeLio.Core.Collections` has the same pattern in two places, so it needs the same edit. A stored null still throws in `ChangeType` when the target is a value type, so a nullable target returns the default in that case rather than null. That is acceptable but worth knowing. Tests should cover `int?` from a string and from another numeric type, a predicate that sees the converted value, and an unconvertible string still falling back to the default.